The lookups that report whether a member is marked with NonsupportAttribute, and that fetch its explanation, throw in two situations. The first is when two threads look up the same type for the first time at the same moment. The second is when a type has overloads or several same-named members that carry the attribute. Callers should get an answer in both cases instead of an exception. For marked overloads, any one of the explanations is acceptable. This matters because these checks run from code that may be multithreaded, and marking overloads is a normal use of the attribute.

Right now the static nonsupportElemDict is a plain Dictionary keyed by type.FullName, and nothing guards it. The member-check method and GetNonsupportExplanation both call TryGetValue and, on a miss, build the map and call Add. Two threads can miss on the same type together, and then the second Add throws on a duplicate key. The plain Dictionary is also not safe for a write that overlaps any read. Separately, GetNonsupports builds its per-type map keyed only by MemberInfo.Name and uses Add. A second marked member with the same name, such as an overload, throws while the cache is being filled.

For the cache, I'll wrap the whole check-then-fill sequence in a lock, in both entry points, so the miss and the Add happen together. A ConcurrentDictionary with GetOrAdd would also work. However, GetOrAdd can run GetNonsupports more than once, and the lock keeps the code closest to its current shape. I lock on typeof(NonsupportExplain) because it is already unique to this class. A private lock object would be tidier, and I may come back to that. The reads that happen after the lock use ns, which is fully built before it is published, so they don't need the lock. For the name collisions, I'll switch Add to indexer assignment. The last explanation read for a name then wins, and I'll update the comments to say so. Keying by FullName still lets same-named types from different assemblies share one entry. That is unchanged, and the comment already notes it.

Tests should cover two cases. The first runs many threads that look up an uncached type at once and checks that none of them throws. The second uses a type with two marked overloads and checks that both the marked check and GetNonsupportExplanation succeed and return one of the explanations.